In the options popup, the code that reads and writes the settings stored in PlayerPrefs wraps every integer literal in a redundant cast: the defaults passed to GetInt and the values passed to SetInt, such as (int)1, (int)0 and (int)(-1). The cast adds noise to code that is mostly short, repetitive lines, and it makes readers wonder whether something unusual is going on. Clean these calls up so the literals read plainly. The behaviour must stay exactly as it is, including every key, every default and every stored value.

The popup restores each toggle from PlayerPrefs when it sets up its state. PushSet, PushSetTimeBox, GuildChatAlram, ShowProfilePhoto and Vibration are read with a default of 1 and compared with 1. IOS_RECORD is read with a default of 0 and compared with 1. GRAPHIC_HIGH is read three times with a default of 0, and each read is compared with -1, 0 or 1 to drive the low, normal and high radios. The click handlers for profile photo, push, push timebox, guild chat and vibration read the same keys with the same defaults, negate the result and push it into the toggle. The three graphic buttons write -1, 0 or 1 to GRAPHIC_HIGH before calling SetFrameRate. The iOS video handler reads IOS_RECORD with a default of 0.

In all of these calls the literal is wrapped in a cast to int: (int)1, (int)0, (int)(-1). Integer literals in C# are already int, so the casts do nothing. Because the file is full of near-identical lines, the extra parentheses make it harder to spot what actually differs between them, which is the key, the default and the compared value. The casts also suggest that some other overload might be picked without them. Removing them fixes only readability. Runtime behaviour should not change at all.

I am only dropping the casts. I am not pulling the keys or defaults into named constants, and I am not folding the toggle logic into a helper, even though the repeated read, negate and assign pattern in the handlers invites it. That would be a wider refactor with its own risk, and the task asks for a cleanup that leaves behaviour identical. The "== 1 ? true : false" form is also redundant, but I am leaving it alone so this stays a cast-only cleanup that is easy to review. I also keep the unusual mixed tab and space indentation, so the lines change only where the casts go.

The -1 case is the one to read carefully. Written as -1 without parentheses, it is still the unary minus applied to an int literal, so the value passed to SetInt is unchanged. Overload resolution should not move either. GetInt(string, int) and SetInt(string, int) take an int, and plain int literals match that exactly, just as the cast versions did. There is also a float SetFloat/GetFloat family, but those are separate method names, so nothing can silently switch to a float. Each default must match its original exactly: 1 for the five toggles, 0 for GRAPHIC_HIGH and IOS_RECORD. If GRAPHIC_HIGH holds a value outside -1 to 1, all three radios stay unchecked, as the existing comment says.

Nothing else in the project needs to change, because every call site involved is inside this popup. Other code that reads these same keys, such as SetFrameRate reading GRAPHIC_HIGH, probably uses its own literals. It might be worth a quick look to confirm the defaults agree there, but that is outside this change.

For tests, the aim is to show that nothing changed. With all keys cleared, opening the popup should show push, timebox, guild chat, profile photo and vibration on, IOS record off, and the graphic radio on normal. Pressing the low, normal and high buttons should store -1, 0 and 1. Pressing each toggle button should flip the state and store the opposite value. A compile check confirming that no overload ambiguity appears covers the rest.